The window-counting logic in the example tests is duplicated. One test inlines its own xdotool search with --sync and splits the result by hand, copying what the WindowCount helper already does. The duplicate should go, so the tests stay consistent and easy to maintain.

Today WindowCount runs an xdotool search for visible windows matching a name. It returns 0 for empty output, and otherwise the number of line-separated ids. The DayView Designer test needs the same count, but only after at least one window has appeared. So it builds its own search string with --sync and repeats the empty-or-split logic inline. That duplication exists only because the helper cannot wait.

I'd rather give WindowCount an optional wait parameter, defaulting to False, that puts "--sync " before the other arguments, than keep a second copy or add a separate WaitForWindowCount. With the default, existing callers keep the same command and behaviour. With wait, xdotool blocks until a match exists. The count can still exceed one, which is what the assertion checks. The designer test then becomes a single Assert.Equal(1, WindowCount(..., wait:=True)). The test's meaning, that exactly one dialog is visible and the example hasn't exited, stays as it was.